The controller images we build carry wrong counts. The pass count for a badge (bytes 89 and 90), and for type 49 controllers the vein template index and companion count (bytes 5 to 8), come out wrong as soon as the value reaches 100. A count of 250 is written as 2 and 250, not as a 16-bit big-endian value. Also, a controller password shorter than four bytes throws, so every setting after it is silently dropped. The counts must be written as proper two-byte values, and a short or empty password must not break the rest of the configuration.

Right now each 16-bit quantity is split into a high and a low byte. The high byte is the value divided by 100 and the low byte is the value masked with 0xFF. That mixes a decimal split with a binary one. Any value below 100 comes out correct only because the high byte is 0. For 100 to 255 the high byte becomes nonzero when it should be 0. From 256 up, the high byte is simply wrong, while the low byte is already the right binary low byte. The same pattern appears three times here: the pass count in tableaubyte[89]/[90], and indexBiov and Nbexistant in tableaubyte[5] to [8] for typecentrale 49. The existing comments even give the 250 → 2, 250 example as if it were intended.

The fix is to divide by 0x100 for the high byte and keep the low-byte mask, so all three pairs become plain big-endian words. With this, 300 gives 1 and 44. I will update the comments to say big-endian and use that example. Values above 0xFFFF would still lose their top bits through the & 0xFF on the high byte. I leave that alone, because the field is two bytes wide.

The password block writes four bytes into ImageFuture[12..15] by indexing the encoded password unconditionally. A password that encodes to fewer than four bytes throws. Per the current comment, the catch below then skips the remaining settings, such as ImageFutureSPI[0] from EffractionBoitier. I will bound the loop by both 4 and the encoded length. The comment I am adding states that the remaining bytes stay at 0. I still need to confirm ImageFuture really is zeroed before this point. An empty password then writes nothing and carries on. The string is re-encoded on each pass. I keep that form so it matches the other builders, which get the same bounded loop for their 4-byte and 3-byte password fields.

Tests should check these cases. A pass count of 300 gives bytes 1 and 44. Values of 255 and 99 give a high byte of 0. For type 49, index and companion values above 255 split the same way. A two-character password fills bytes 12 and 13, leaves 14 and 15 at 0, and still lets EffractionBoitier reach ImageFutureSPI[0].